The payroll mapping code no longer builds against the updated RConnect definition types. Several enums used when filling the company record now name their members differently: the company's wage-continuation deadline, the payroll-program marker, the employee's individual deadline and the main-employment flag. The mappers still use the old member names. The goal is to build again while keeping exactly the same meaning: every deadline day from 1 to 10 must still map to the same deadline, and the company must still be flagged with the same payroll program. Exported files must not change in content.

In the company mapper, a switch on a numeric day value sets `lohnFirma.Entgeltfortzahlung`. Each case from 1 to 10 assigns the matching `PaymentOfWagesBusinessDeadline` member (`Item01` through `Item10`) and sets `EntgeltfortzahlungSpecified` to true. Further down, the mapper assigns `LohnFirmaLohnprogramm.AddisonL65` to `Lohnprogramm` and sets `LohnprogrammSpecified`. The definition types have been updated and those member names are gone, so this file no longer compiles. The same happens in the personal and import mappers that use `PaymentOfWagesIndividualDeadline` and `HauptbeschaeftigungSType`.

The cause is a renaming in the enum members, not a change in behaviour. So I only swap identifiers and keep the control flow as it is. For the business deadline the new names follow the day number (`Day1` through `Day10`), which makes the mapping clearer. For the payroll program the rename goes the other way: `AddisonL65` becomes `Item1`. That name says nothing about what it means, and I still need to look at its serialized value to confirm it is the same program code that was written before. I could replace the switch with a cast from the integer, as the new arbeitnehmer mapper does. I don't, because that ties the logic to the enums' underlying numeric values, which I have not checked for the business deadline. The explicit cases also keep the 1–10 range visible. Keeping the switch is also the smallest change in a file whose behaviour should not move.

Edge cases are few, because the switch's case set is unchanged. Days outside 1–10 still fall through this switch without setting the deadline, just as before. The main risk is a wrong pairing, for example case 10 mapped to `Day1`, so I keep the case number and the member suffix aligned. In the other mappers, the individual deadline's fallback moves from `Item0` to `None`. The main-employment flag's names become less readable: the old code mapped "undetermined" to `Unbestimmt`, "yes" to `Ja` and "no" to `Nein`, and the new code maps these to `Item`, `Item1` and `Item2`. That pairing has to be copied with care, and someone should check it against the serialized values, since the new names give no hint.

Any other use of these enum members across the project also needs updating. A full build should flag them. The new arbeitnehmer mapper casts a value in 1–4 directly to `PaymentOfWagesIndividualDeadline`. That is probably correct only if `Day1`…`Day4` carry the underlying values 1…4, and I need to confirm this in the definitions. Some now-unused using directives can go while I am in those files.

A test should map a company for each day value from 1 to 10. It should assert the exact serialized deadline value and that the specified flag is true. It should also assert that the payroll-program element serializes to the same text it did before. Similar checks for the employee deadline (1–4 and the fallback) and for the three main-employment states would catch any pairing mistake that the compiler cannot see.